The Facebook configuration fields for the app secret are misspelled as "Cliend" on both iOS and Android, and every login caller has to repeat the typo. The names should read correctly so the code is easier to search and maintain. Login behavior must not change.

The constants holder in BrilaDex.Helper exposes iOSCliendSecret and AndroidCliendSecret next to correctly spelled iOSClientId and AndroidClientId. The names are inconsistent, and anyone looking for "ClientSecret" won't find them. The values stay as the placeholder "YOUR_FACEBOOK_APP_SECRET", so only the identifiers change. Because these are public static fields, renaming them breaks every reference. So I also update each place that builds an OAuth2Authenticator from fbConst.AndroidCliendSecret: the view model and the login code in the BrilaDex namespace. There may be more callers elsewhere, including iOS use of iOSCliendSecret, which I still need to search for. I'm not adding a compatibility alias, because keeping the typo alive defeats the point.

While I'm in those callers, I'm also tidying names. Vague locals such as test, account, f, preserenter, request1 and response1 become descriptive names like accountString, logoutRequest and logoutResponse. The unused email and name locals pulled from user go away, and the unused variables lower in the logout branch stay. Behavior stays the same, including the existing IndexOf/Remove parsing of "&expires_in=". The test that matters is simple: the project compiles with no remaining "Cliend" references, and the Facebook login still passes the same secret to the authenticator.